The public helpers in this class have two-letter names: rr, rs, rt, ru, rv, rw, rx and ry. These names say nothing about what each method does. Callers in other files, such as the manufacturer, brand and department sync code and the catalogue import, are hard to read. New maintainers have to open each method to find out whether it downloads a file, inserts a transaction line or pages through brands. Several locals are also unclear or misspelled, such as CurrectLimttt, rschedule and rptData. Each method should have a descriptive name, with callers and doc comments updated to match and behaviour left exactly the same.

Today the class exposes rr, which downloads and unpacks a file and returns the path to data.json, and rs, which stores an inventory item lookup. It also exposes rt, which inserts a transaction line through InsertTransactionDetails and calls itself to split serial-numbered quantities. ru fetches vendors. rv, rw and rx page the manufacturers, brand and category lists in pages of 500, with a cap of 50 pages. ry feeds ru's result into db_AddUpdateVendor. The header comment and several doc comments refer to these methods by their short names. That makes the prose as hard to follow as the code.

The problem is purely readability, so I'm doing a rename and nothing else. The new names follow what each method already does. rr becomes DownloadCatalogueFile, rs becomes AddItemLookup and rt becomes AddTransactionLine. ru, rv, rw and rx become FetchVendors, FetchManufacturers, FetchBrands and FetchCategories. ry becomes CallVendors, which matches the existing CallManufacturers, CallBrands and CallDepartments style. I considered folding the three near-identical paging loops into one shared helper, since the code clearly invites it. But rx differs: it sends CustomerInfo.licenseKey, calls rcategoryCall, deserializes a CategoryResponse and skips the blank-name and Contains filtering. Merging the loops would risk behaviour changes, so that belongs in a separate change.

Inside the methods I'm also renaming locals that hurt reading. CurrectLimttt becomes pageSize. rschedule, rbrand and rcategory become manufacturers, brands and categories. In rt, the rptData parameter becomes line, because it is one transaction line. The recursion in rt has to follow the rename: both recursive calls must call AddTransactionLine. Otherwise the code either won't compile or, if a stale overload existed, would recurse into something else. The comments that mention rptData.Qty and "the calling rt" need the same update. The header and doc comment cross-references, such as "the same way as rv" and "through ru", also change so they point at the new names.

Callers outside this file must change with it. CallManufacturers, CallBrands and CallDepartments call rv, rw and rx, and the catalogue import calls rr and passes its result to GetJsonDataFrLocal. A comment in CallBrands mentions rw by name too. The rest of the project still needs a check for other references to rs, rt, ru and ry, including reflection or string-based lookups, which a compiler won't catch. ry in particular may be called from a scheduler or menu handler I haven't looked at yet.

Edge cases are about preserving behaviour, not adding it. AddTransactionLine must still change line.Qty in place, so that after a split it holds the last remainder. It must still send the same Price to both @Price1 and @Price. A TransactionGUID that is not a valid GUID must still throw FormatException. The paging loops must keep the limit of 500, the offset of item times pageSize, the 50-page cap, stopping at the first page with no data, and skipping null pages. CallVendors must still write nothing when FetchVendors returns an empty list.

Since nothing should behave differently, the main check is that the solution builds with no leftover references to the old names. A small test could pin down the split in AddTransactionLine: a serial-tracked SKU with quantity 3.5 should produce three single-unit inserts plus one of 0.5, and leave line.Qty as "0.5". A test that FetchManufacturers and FetchBrands drop blank names and repeated entries across pages would guard the renamed paging code.